In the zone baking loop, the variables for a zone's world-space offset from the centre have terse names that don't say what they hold. Please rename them so the radius test reads clearly, without changing which zones get baked.

For each candidate zone, the loop computes a grid position from `centerIx`/`centerIz`, `dx`/`dz` and `gridOffset`. It then scales that position into world units and subtracts `centerX`/`centerZ`. The results sit in `ox` and `oz`, and the squared distance is compared against `radius * radius` whenever `radius > 0f`. The comment above the test already says the measurement is relative to the centre, but `ox`/`oz` could be read as an origin or an unrelated offset. Renaming them to `relX` and `relZ` makes the circle test match its comment.

This is purely a rename within the loop body. The arithmetic, the strict `>` comparison and the `radius > 0f` guard stay as they are. So do the following `_bakeFileStep != _bakeStep || !IsZoneBaked(x, z)` check and everything after it. I should still confirm that no later line in the same block uses the old names. Existing tests covering which zones fall inside the radius should pass unchanged. No new test is needed beyond that.